The join-in-progress game start path reports analytics through an instance member, while the other game start path calls `SessionAnalytics.LogGameStart` directly. The session code should build cleanly and log join-in-progress starts the same way, still flagging them as join-in-progress.

When `UpdateOpenStates` has run and the session is `InGame`, this branch sends the join-in-progress start message. Before that, it logs analytics through `this.SessionAnalytics.LogGameStart(..., true)`. The other session file calls `SessionAnalytics.LogGameStart(settings, ..., false)` with no `this.`, so `SessionAnalytics` is probably a static type and not a property of the session. If so, the `this.` form does not resolve to anything and breaks the build.

The fix is to call `SessionAnalytics.LogGameStart` directly here, with the same arguments and the trailing `true`. I should not add an instance property just to satisfy this one call, because the other caller already treats it as static. The related edits to event names and argument lists belong to the same effort to line call sites up with current signatures. A test should check that a join-in-progress start logs with the flag set to true and a normal start logs with it set to false.